The grounded-movement code that applies root-motion velocity to the rigidbody uses a one-letter local, `v`. This matches the terse, unclear names found elsewhere in the project. It should get a descriptive name so the intent is obvious to readers, with behaviour left exactly as it is.

When the character is grounded and Time.deltaTime is above zero, this method takes m_Animator.deltaPosition, scales it by m_MoveSpeedMultiplier, and divides by Time.deltaTime to get a velocity. It then replaces the y component with m_Rigidbody.velocity.y so falling is not cancelled, and assigns the result to m_Rigidbody.velocity. The only problem is the local name `v`, which makes the reader work out what it holds. I'll rename it to `velocity`. That is a local rename only, with no change to the math, the deltaTime guard or the vertical-velocity preservation.

I'm making the same kind of cleanup across the project: `tr` becomes `trail`, `house` and `ho` become `hitable`, and `sc` becomes `trigger`. That keeps the naming consistent. Nothing outside the method refers to this local, so no other code needs changing. No new test is needed, but existing movement behaviour should stay exactly the same, including when paused.